When GCC build output is turned into error-list entries, only lines whose file path starts with a drive letter and that carry both a line and a column are read correctly. A relative path such as "../source/Main.cpp:71:36: error:" gets the wrong file and line number. A diagnostic with no column makes the parser throw. Driver messages like "cc1plus: error: ..." are mishandled too. Each of these lines should give the right file, line and message text, or be skipped cleanly, so errors point to the right place.

The parser assumes that every line has four colons: one from a drive letter and then file, line, column and text. It takes the file up to the second colon and the line number from the next field. It calls UInt32.Parse on that field, which throws FormatException when the field is not a number. The text is whatever follows the fourth colon. With a relative path, the file becomes "../source/Main.cpp:71" and the column is read as the line. A line with no column either throws or loses its text. A "cc1plus:" line runs into the same problems.

I would rather not insist on the four-colon layout. I will start the first colon search at position 2 only when the line begins with a letter and then a colon, so a drive letter stays part of the file name. The file then ends at the first colon after that point. The next field must parse as a number. I will use TryParse there, and a line whose field does not parse returns false. That covers "cc1plus: error: ..." without throwing. The column is optional: if the next field parses as a number, I skip past it, and otherwise the text starts right after the line number. In both cases the text keeps its leading space, as it does now. The length check also stops a bare "C:" from being treated as a drive letter.

One edge case remains. TryParse accepts surrounding whitespace, so a column-less line whose message begins with a number and a colon would lose that number. That is probably rare. Tests should cover a drive-letter path with a column, a relative path with a column, a line with no column, a "cc1plus:" line, and a line that is only "C:". Each test should check the file, the line number and the exact text.